Some local variables in the Fastq class have names that mislead. `nrf` is an opaque abbreviation. `maxLengths` holds every read length, not maximums, and it is used to find the median. The names should say what the values are, so readers don't misread the logic. Behaviour must stay exactly the same.

Two spots in Fastq need renaming. WriteCountsFolder builds an InMemoryNgsRunFolder and stores it as `nrf`, then calls WriteCountsFolder on it. `runFolder` says plainly what the object is. In the median helper, the list comes from selecting `read.Value.Length` for every read, then it is sorted and indexed at `Count / 2`. Calling it `maxLengths` suggests a maximum is being computed, which misleads anyone checking the median logic. `readLengths` matches what the list holds. The same cleanup runs across other files, such as `swedge`, `result1`/`result2` and `au2`, so these two fit that pass.

The changes are pure local renames. Each variable is used only inside its own method, so nothing outside needs updating. The sort, the `Count / 2` index and the early return of 0 stay as they are. I won't touch the even-count median behaviour, because that would be a behaviour change and not a naming fix. No new tests are needed. The existing tests should pass unchanged, and a compile confirms no reference is missed.